The 2D plan view's trackball gets the wrong viewer size. It takes its size from the host element instead of the transparent capture border that actually receives mouse input. Centre-based interactions such as rotating the view, which turns about the viewer centre, need the size of the area being dragged in to behave correctly.

In Trackport2D_Loaded I already make captureBorder the trackball's EventSource, so every mouse position the trackball sees is relative to that border. But ContentSize is still read from Host.ActualWidth and Host.ActualHeight. The trackball is about to gain a Rotate step that measures the angle swept about the viewer centre, computed as half of _viewerSize. If that size comes from a different element than the one the mouse coordinates come from, the centre is off and the rotation angle is skewed. Probably the Host and the border can differ in size.

The fix is to read ActualWidth and ActualHeight from captureBorder. That keeps the size and the event coordinates in one frame. It still has to happen on Loaded, since actual sizes are zero before layout. I also reword the summary to say it is the viewer's size. I still need to check whether resizes after load should update ContentSize. A test should pin down that dragging in a circle around the border centre yields the expected angle.